The native wrapper classes free their current native object whenever a new instance is assigned, whether by SetInstance or by the pointer property. This happens even when the wrapper only borrows the object, and even when the same pointer is assigned back, which leaves a dangling pointer. Replacing the instance should free the old object only when the wrapper owns it and the pointer actually changes.

Right now SetInstance and the pointer setter both call DeleteInstance unconditionally before storing the new pointer. That ignores _DeleteOnFinalize, so a wrapper that only borrows a native object still deletes it on reassignment. It also handles self-assignment badly: assigning the current address frees the object and then stores that same freed address back. Both paths have the bug, and the same pattern repeats across many wrapper classes, so every one needs the same guard. Checking ownership inside DeleteInstance would change disposal semantics more broadly, so I'd rather guard at the call site. The condition is _DeleteOnFinalize and the new pointer differs from _NativeInstance.

Whatever the flag holds is kept for the new pointer. Assigning null to an owned wrapper still frees the old object. The comments that describe unconditional deletion need rewriting. Tests should cover a non-owning wrapper keeping its object alive after reassignment, self-assignment on an owning wrapper leaving the object usable, and an owning wrapper still freeing on a real change.